The controller for the UID02135A panel names its local entity variables oE_INV02009 and oE_INV02009_TMP. That name belongs to a different module, so anyone reading, searching or debugging this code is pointed toward the wrong panel. Trace output and search results become confusing when the same identifier shows up in unrelated controllers. Please rename these locals throughout the file so they match the panel they serve. Retrieve, default, update, add-new, delete and user-define must keep exactly the same runtime behaviour. This is a readability and maintenance fix only.

In this controller every event handler works on a local of type UID02135AE. OnRetrieve builds a request entity from _UID02135AV.Entity. It fills ITEM_NO either from the split lookup string or, on ACTIVETAB, from the ZZPanels context. It then calls _UID02135AM.Retrieves and assigns the result back to the view when DATA_STATUS_CODE is "Verified". OnDefault, OnUpdate, OnAddNew, OnDelete and OnUserDef each call the matching model method. If the returned entity has no exceptions, all but OnUserDef commit, and all but OnDelete push the result into the view. They always copy Exceptions back. All of them name their result local oE_INV02009_TMP, and OnRetrieve also names its request local oE_INV02009.

The code works, but the names are misleading. The types, view (_UID02135AV), model (_UID02135AM) and Sender string all say UID02135A. Only the variable names say INV02009. That was probably carried over from a similar handler for another panel. A reader searching for INV02009 lands here by mistake, and someone debugging this panel may assume a cross-module dependency that does not exist.

My plan is a pure local rename: oE_INV02009 becomes oE_UID02135A, and oE_INV02009_TMP becomes oE_UID02135A_TMP. The new names follow the panel identifier already used in the types and fields. I considered shorter names such as entity and result. That would break the oE_<panel> convention the rest of this code seems to follow, and a consistent pattern keeps the panel controllers easier to compare. I am also not touching the ZZTrace messages. The "...123456..." strings are odd but contain no variable name, and changing log text is outside this task.

Every occurrence is a method-local declaration or use, so nothing outside the file refers to these names. Each handler declares its own _TMP variable, so there is no shadowing or collision with the new names. OnRetrieve declares both the base and the _TMP local in the same method; after the rename they stay distinct, just as before. I need to be thorough: a missed use would either fail to compile or, worse, bind to something else with the old name. So I will cover the LOOKUP and ACTIVETAB assignments to ITEM_NO, the Retrieves call argument, the foreach over Exceptions, the Count and ITEM_NO traces, both Verified branches, and every Exceptions hand-back.

Control flow must stay exactly as it is. In OnRetrieve the LOOKUP branch and the else branch still perform the same assignment on "Verified". OnDelete still calls OnRetrieve("NEXT") after commit rather than assigning the entity. OnUserDef still sets the _XEventArgs fields before calling UserDefine and still does not commit. The lines between the two OnRetrieve hunks are not part of this rename. I still need to check them for any leftover oE_INV02009 reference before calling the file done.

No unit test can see a local variable name, so the real check is that the file compiles and that behaviour matches on each event path. A useful regression test would drive each handler against a stubbed _UID02135AM. It would assert that with zero exceptions the view entity becomes the returned object and both status codes are copied. With exceptions present, the entity stays unchanged and only Exceptions are copied. For retrieve, "Verified" versus any other status should decide whether the entity is replaced.